When a user selects a row in the admin data grid and presses the Delete key, the confirmation and the database delete do not reliably act on the row being removed. Deleting this way should ask "Удалить запись?" and remove exactly that row's record, just as the context-menu delete does.

Right now the admin data grid handles key deletes through `UserDeletedRow`. That event fires only after the grid has already taken the row out. The handler probably reads the row's id from the grid's current position or from a row that is now detached, so it can end up with the wrong record or none at all. Because the row is already gone, it also cannot keep the row on screen if the user answers "no" to the confirmation.

I am switching the subscription to `UserDeletingRow` with a `DataGridViewRowCancelEventHandler`. That event fires before removal, so `e.Row` still holds the id to delete. If the user declines or the delete fails, `e.Cancel` can keep the row in the grid. The handler in the code-behind file has to become `dataGridView1_UserDeletingRow`, taking `DataGridViewRowCancelEventArgs`.

A test should leave a gap in the ids, for example by deleting id 2 first. It then fires the deleting event on the grid's second row and checks two things: the confirmation message appears, and only id 1 remains afterwards.